The PDF export code is written against MigraDoc and PdfSharp. We want the export to build and run against the MigraDocCore and PdfSharpCore packages, which the rest of the project is moving to. The table helpers used to build summary, data, chart and legend tables have to compile against the Core object model. They must also keep producing the same column widths, shading and alignment as today. Callers that set up a label/value table with its columns and then fill it with rows would also like to chain those calls, not repeat the table variable on every line.

Today the table extension helpers import MigraDoc.DocumentObjectModel and MigraDoc.DocumentObjectModel.Tables. Every public method also spells out the fully qualified MigraDoc.DocumentObjectModel.Tables.Table as its `this` parameter. That covers AddSummaryColumns, AddTwoDataColumns, AddSummaryColumn, AddDataColumn, AddSummaryHeader, AddSummaryRow, AddDataRow, AddChartColumns and AddLegendColumns. Once the package reference changes to MigraDocCore, those namespaces and that type name no longer resolve, so none of these helpers compile. The cause is simply the namespace root. The object model itself (AddColumn, AddRow, Cells, Format, VerticalAlignment, ParagraphAlignment, Color) probably maps one to one.

I could add a Table alias at the top, as the sibling extension files do with `using Table = ...`, and shorten every signature. Instead I'll keep the fully qualified names and only swap the root from MigraDoc to MigraDocCore. That keeps the edit mechanical and easy to review, and it avoids any ambiguity with other Table types the project might import. It doesn't change the width arithmetic or the cell styling. The column shares, the 30/70 split in AddTwoDataColumns and the LightGrayColor/White backgrounds all stay as they are.

While I'm in these signatures, I'll change AddTwoDataColumns and AddDataRow from void to returning the table they were given. They are the pair used for label/value blocks. Returning the same instance lets a caller write table.AddTwoDataColumns(width).AddDataRow(a, b).AddDataRow(c, d). Existing callers that ignore the return value keep working, so this is source-compatible. I'm deliberately not doing the same to the summary, chart and legend helpers. Their call sites are structured around loops, and widening the change there buys little. The return must be the original table, not a copy, so rows land in the document.

The rest of the port has to land together with this. The other extension files swap their usings and Table aliases. The PdfDrawing code moves from PdfSharp.Drawing to PdfSharpCore.Drawing. The report handler switches from Color.FromRgb(r, g, b) to the Color(r, g, b) constructor, since that is what the Core Color type offers for building these RGB colors. AddImage(string) with a "base64:" source, which the handlers and helpers rely on, doesn't exist in MigraDocCore's form. It needs an extension layer that decodes base64 into an ImageSource and treats anything else as a file path, and it needs an ImageSharp-backed ImageSource implementation set lazily. PdfColorHelper's switch arms are being renamed to AcceptedWarning and NotAccepted alongside this. AddSummaryRow takes a TestInterpretation too, so its color lookup should still resolve through that helper. I still need a look at whether anything else references the old enum names.

One edge case: Color in this file's AddDataColumn signature now resolves to MigraDocCore.DocumentObjectModel.Color. That only works if PdfColors has moved to the Core type as well. The PdfColors constants are probably ported alongside, but I should confirm that before building. ParagraphAlignment and VerticalAlignment come from the two imported Core namespaces and follow automatically.

For tests, I'd pin down that AddTwoDataColumns produces two columns whose widths are 0.3 and 0.7 of the given width, with the expected shading. I'd also check that it and AddDataRow return the same Table instance they received, so chained calls accumulate rows on one table. AddSummaryColumns for a 500-wide table should still give the widths its comment documents. A round trip that renders a document with a summary table and a data table through the Core renderer would catch any remaining API mismatch.